The add-in framework's central settings have nothing for Twitch. The new Twitch output needs the application's client id and secret, which should be overridable per environment or in the host's config file. It also needs the list of scopes it asks for at sign-in, and a way to force web requests over IPv4 only, through a USEIPV4ONLY setting.

The settings class already resolves values through CheckConfig. That helper takes an environment variable name, then an attribute of the host's config file, then a default, and PluginAuthCallbackUrl is read that way. The Twitch properties form and OAuthTwitch need credentials and scopes from somewhere shared. I add TwitchClientId and TwitchClientSecret on the same pattern, with environment names TWITCHCLIENTID and TWITCHCLIENTSECRET, lower-case config attributes, and the built-in values from Properties.Resources as defaults. That way a deployment can swap in its own Twitch application without rebuilding. I also add UseIpV4Only through the bool overload of CheckConfig, defaulting to false, which the code calls with a false default, though I still need to check that overload.

The scope list is not meant to be configured. It is tied to what the code does: read the email, read the stream key, manage the broadcast, run commercials. So TwitchOutputScope is a fixed comma-separated string rather than a CheckConfig setting. Whoever builds the authorize URL probably has to turn the commas into the separator Twitch expects; that needs a look. A test should pin down that the environment variable wins over the config attribute, that both fall back to the resource defaults, and that UseIpV4Only is false when nothing is set.